Audit action names are typed as string literals wherever an entry is recorded, such as "telegram.configured", "approval.requested" and "branch.transfer_sent". Nothing checks these strings when the code compiles, so a typo or a renamed action quietly produces audit entries that filters, reports and anything matching on action names will never find. The Telegram controller should record its audit actions through one shared, compile-checked set of names. The same applies to the other places that write audit entries. The stored action values must not change.

TelegramController records four audit actions with inline strings through `_audit.Add`: "telegram.configured", "telegram.removed", "telegram.chat_updated" and "telegram.chat_unlinked". The update handler does the same with "telegram.chat_linked". The approval service, the approvals and restore controllers and the branch transfer service follow the same pattern. The audit log is only useful if each action name stays stable and matches exactly. Right now the literals are scattered, so nothing ties a reader of the log to the writers that produce those names.

I want the names collected as constants on a static `AuditActions` class in `Norvalix.Core.Entities`, next to the audit entry entity, so both writers and readers can reference it. Each call site swaps its literal for a constant, and each file that does not already import the namespace gets the `using` line for it. An enum would be neater, but the `Add` calls and the stored data take strings, so switching would touch the persistence shape. `const string` fields keep the stored values byte-for-byte identical and still catch typos when the code compiles. Entity types such as "Telegram" and "TelegramChat" stay as literals; they are a separate concern and out of scope here.

The main risk is a constant whose value differs from the old literal, because that would split history in the log. Every value has to be copied exactly, including underscores like `chat_unlinked`. Some call sites pick between two actions with a ternary, for example approved versus rejected, or `LockedOut` versus `ApprovalPasswordFailed`, and these need the same care. A test should assert each constant's string value, so a later rename can't slip through unnoticed. It's also worth grepping for any remaining literal action strings in other writers and in code that queries the audit log.